In the import code, the local holding the StringReader that walks the voltage regular-expression text is named `ms`, as if it were a stream. Give it a name that says what it is, so the parsing loop reads clearly. Behaviour must not change.

The constructor-side code takes `voltageRegularExpressions` and, when it is not blank, wraps it in a StringReader. It reads the text line by line until ReadLine returns null. Each line is compiled, and a line that throws is logged with Logger.Warn and skipped. The reader variable is called `ms`, which suggests a MemoryStream. That misleads anyone scanning the loop. A companion cleanup in the filename parsing is already renaming a misnamed token to `voltageToken`, so this fits the same tidy-up.

I'll rename it to `reader`, which matches its type. Both places that read from it need the new name: the first ReadLine before the loop and the one at the bottom of the loop body. I won't touch the null-terminated loop, the whitespace guard, the using block or the per-line error handling. There is no new behaviour to test. A build plus the existing parsing tests, if any, should confirm nothing moved.